The story's progression (flag 0 stepping from 0 to 30) is only tested in pieces. The map-side test forces flag 0 straight to chosen values and checks that each line fires once, and city tests do the same for their steps. None of this shows that the story can be played through in order, with each step raised by the condition its trigger actually tests. I want the whole walk from 0 to 30 checked in one place, played as a player would, without the scattered step-jumping tests alongside it.

The map test TheStoryStepsOnTheMapFireOnceEachAndMoveFlag0On sets flags 14, 15 and 16 by hand. It then writes flag 0 to 6, 9, 11, 13, 17, 19 and 28 in turn. For each value it checks the matching line, clicks NextBtn, expects the value plus one, and expects the line not to return. Afterwards it hands base 9 to the player for the fief and goal lines, checking that flags 8 and 20 are set. Finally it puts flag 0 at 7 next to the bandits' den and checks for battle type 3 and a requested Battle level. Because every step is forced, it never proves that reaching a step the normal way is what raises it, or that the steps link up.

I'm replacing this, and the city-side step tests, with one story test that walks flag 0 from 0 to 30. It enters and leaves cities through their buttons, talks to people, and fights and wins the raids. Keeping the old map test would only repeat coverage the walk already gives, this time with the shortcuts left in, so I drop it. TheFiefLineComesOnlyAtThePlayersOwnBaseWhileHeMovesToo stays, because it checks something the walk doesn't. Side tutorials can break in and hide a step's line: the nation's attacks and sieges, the player's own city, and the ult shops. The walk has to mark those as seen first. Winning a battle for real goes through BattleData's defender handling, which probably needs its own fix so the battle returns to the map cleanly.

For each step, the test should pin down three things: the line appears, flag 0 has moved to exactly the next value, and after Next the line doesn't return.